When the rectangle matrix follows a linked position, running it does not move the regions or the reported centres to match the new pose. Each result and region should shift with the pose change. A run given an empty image should also fail the same way a missing image does.

Today, when point1.Point.X is non-zero, the run loop computes rigid transforms and transformed pixels for each region. Nothing visible in that loop writes them back, so L_regions probably keeps its old placement. The results still copy each cell's raw X_code and Y_code.

The single-pose fetch also appends to L_result0. The transform is built from the first linked pose in L_result0, so repeated fetches likely keep using a stale first pose while point1 holds the newest one. I'll change the fetch so L_result0 holds only the latest pose. Then L_result0[0] and point1 agree.

In the followed branch, I'll transform each setmatrix cell's stored centre with the transform. I'll record the centres in newExpectCenterRow and newExpectCenterCol, clearing both first. I'll rebuild each region with genRect2 using the cell's Phi and lengths, and replace L_regions with the rebuilt list. Rebuilding from the stored centres avoids compounding moves across runs. Results must then take these moved centres.

The null-image guard only catches null. I'll extend it to reject an HImage that is not initialized.

The tests should cover two things. An empty HImage with no link makes ExeModule return false. After setting a base and then a shifted pose, both the "矩形矩阵" results and the region centres equal the stored centres offset by the pose change, which is +30 in row and -10 in column for the test's chosen poses.